When a pivot declaration holds two forms of the same type, opening it still appears to succeed. The error is only written to the debug log and the declaration is left half-loaded. Opening such a pivot should fail visibly, so callers know the file is unusable instead of working on incomplete data.

Today `_initForms` walks `pivot.Formulaires` from 1 to `Count` and stores each recognised type in a Hashtable. A second form of a type it already holds makes `Hashtable.Add` throw. That exception reaches the catch at the end of `_init`, which calls `UbiLog.Debug (ex)` and then returns normally. The caller therefore gets an object that looks opened, with `_forms` only partly filled and whatever came after the failure never initialised. The same silent swallowing probably hides any other failure inside `_init`.

I'll keep the logging and rethrow from that catch. A bare `throw` keeps the original `ArgumentException` and its stack trace. I prefer this to a special duplicate check in `_initForms` because every initialisation error should surface, not just this one. The comment in `_initForms` needs updating to say the catch logs and passes the exception on. Callers that relied on opening never throwing still need a look. The test adds a second CA3 form to the sample pivot and asserts that opening it throws `ArgumentException`.